In the New DMCC cued task-switching task, the time allowed to answer is tied to how long the probe is on screen. When a study sets a response timeout longer than the probe, a participant who answers after the probe has disappeared is logged as timed out, even though they answered inside the configured timeout. A late answer should count as that answer, not as a timeout.

Right now the trial builds its GetResponseStep with a timeout of probeDuration converted to milliseconds, and the comment there says the timeout is meant to match the probe. The timing config also has responseTimeoutTime. Its doc says that with fixedStimDuration the probe stays up for probeDuration and the trial then waits out the rest of responseTimeoutTime. So the trial goes on waiting, but it no longer takes a response. I want the response step to take its timeout from responseTimeoutTime instead. I don't want to stretch the probe to fill the window, because the fixed probe length is the point of fixedStimDuration. Without fixedStimDuration the probe still goes at the answer, so that path should behave the same. Several comments describe the probe as bounding the answer window and need rewording: the one in SetResponses, the timing config summary and the one at the step itself. I should also check how the two settings combine when the response timeout is shorter than the probe. That case probably cuts the probe short.

The existing test already covers correct, incorrect and no-response counts, so I'll extend it with a second scene. That scene disables all tutorial, practice and remedial stages, uses trial "0" with fixedStimDuration, a 0.5 s probe and a 2 s response timeout. It starts the task, waits for the "A4" label, runs one more second and checks that the probe label is gone. Then it presses the vowel button. The logged Trial event must show Response 1 and TimedOut false.